The attendance page wires up its bindings before its view model exists, so any binding evaluated during construction sees a null view model. The page is also not registered with the shared page base the way the punch records page is, so it may miss the page-level view model handling. It should construct with its view model already in place and behave like the other attendance pages.

Right now the AttendancePage constructor calls InitializeComponent first, then pulls the provider from App.Current.Services and resolves AttendanceViewModel with GetRequiredService. Any x:Bind against ViewModel that is evaluated while the XAML tree is built therefore reads null, and those bindings only recover if something later raises a change notification. PunchRecordsPage already does it the other way: it assigns ViewModel, adds it to the base page's ViewModels collection, and then calls InitializeComponent. I want AttendancePage to follow the same order so the two pages behave alike. I'll get the provider through App.GetService<IServiceProvider>() so it uses the same access path as the rest of the app, assign ViewModel, call InitializeComponent, and then add ViewModel to ViewModels. I'm keeping constructor resolution here rather than constructor injection like PunchRecordsPage, probably because this page is still created without arguments. The existing comment about GetRequiredService failing early still holds.

Several using directives, such as the Lornetia flags, enums and UIComm namespaces, the dialog controls, and the attendance area models, look unused now and will go. I still need to confirm they aren't referenced elsewhere in the file. A test should check that a constructed page has a non-null ViewModel before its bindings run, and that this same instance is present in ViewModels.